The chip host recalculates capability at the given frame rate by calling the capability's own update method directly. Real hosts run whatever recalculation the plug-in names in its UpdateCapabilityFullName. The host should use that named recalculation too, so its printed refresh, gray depth and other figures match what a plug-in-driven host would produce.

Today the host takes the first Chip_CapabilityBaseV2_1 from the chip's CardParam and calls capability.UpdateCapability(FrameRate) on it. That skips the plug-in's own choice of recalculation. The plug-in carries UpdateCapabilityFullName in the form "Assembly.dll,Type". If a plug-in names something other than the default, the host's printed figures would differ from a real run. So I'll read the type name after the comma, look it up across the assemblies already loaded in the current AppDomain, and create it with Activator. I'll cast it to IUpdateCapability and call UpdateCapability<float> with the capability and FrameRate. The default implementation, UpdateCapabilityByCharp, ends up calling the same capability method. For stock plug-ins the output should therefore stay the same.

I choose to search loaded assemblies rather than load the named DLL by path. That keeps the host simple, but it assumes the assembly is already loaded. If it is not, First throws. A name with no comma would throw on index 1. Both are acceptable failures for a test host. A test should pin down that a plug-in naming UpdateCapabilityByCharp gives the same refresh rate, RefNumPerVs and GrayDepth as the direct call.